Typing anything other than a whole number into the LCN box for remux slots 55 to 60 breaks the assignment handlers. The number conversion throws before any command goes to the device, the handler dies mid-way, and the in-progress flag (yayin_araniyor) stays set. The UI is then left believing a channel operation is still running. Non-numeric or oversized LCN text should stop the handler cleanly: nothing is sent to the device and the busy state is cleared. Empty boxes should still count as LCN 0, and valid numbers should produce exactly the same SIL and STC frames as now.

Each slot handler from 55 to 60 reads its LCN box twice. The first read is inside the removal branch, just before the "2001SIL " frame that uses selected_index_prev for the remux. The second comes after that branch, where remux_no is taken from RemuxComboBoxList's SelectedIndex before "2001STC " is sent. The comment on the second read says it also runs when no SIL was sent. Both reads only convert when the text is not empty and use Convert.ToInt32, so text like "12a" throws FormatException and a very large value throws OverflowException.

The exception means the handler never reaches the code that clears yayin_araniyor. That leaves the form in a searching or busy state after what was really a typing mistake. I want bad text to simply end the handler. Because the first conversion already sits before the SIL send, and the second before the STC send, ending at either point means no frame is built from a bad value.

I could wrap each conversion in try/catch, or check with a regex first, but int.TryParse does the check and the conversion in one step and fits the existing one-line form. So each read becomes: if the text is non-empty and TryParse fails, set yayin_araniyor to 0 and return. On success, lcn_no gets the same value Convert.ToInt32 would have produced, since both use the same integer parsing. When the box is empty the condition short-circuits and lcn_no is left alone, so the "empty means 0" behaviour stays as it is, provided lcn_no starts at 0 earlier in the handler. I should confirm that it does. The handlers for the other slot ranges also clear kanal_siliniyor before returning. These slot 55–60 handlers only need yayin_araniyor reset, as far as I can tell, but I should check whether any of them raise kanal_siliniyor before the first read. If one does, it needs clearing too.

There are edge cases to think through. Overflow now fails quietly instead of throwing. Whitespace around a number is accepted by both methods, so nothing changes there. Negative numbers still parse, and the D3 format will give them a leading minus sign. That behaviour is unchanged by this work and deserves its own look. The trickier case is the second read when SIL has already gone out. If the first parse succeeded, the same text should succeed again. However, if the operator can edit the box while the handler waits for pings between SIL and STC, a failure there would leave the channel removed without a replacement STC. I should check how that wait yields to the UI.

The same pattern appears in several other handler files for other slot ranges: 9–12, 14–18, 59 in another form, and 109–113. Those use the same fix but also reset kanal_siliniyor. I'll update them together so every LCN read behaves the same way, and reword the comments that currently say Convert throws.

Tests should cover several cases. Non-numeric and out-of-range LCN text in each slot box should cause no Send call and leave yayin_araniyor at 0. An empty box should still produce 000 in the frame. Valid input should produce the same SIL and STC strings as before, for example receiver, remux, a five-digit channel and a three-digit LCN.